Several system-config forms each carry their own copy of the code that turns a stored colour setting back into a Color. The stored value is either a known name or ARGB hex. Keeping these copies in step is error-prone. I want one shared behaviour that every form uses, so saved colours always load the same way.

Today this form reads the XAxisLineColor graph setting and calls Color.FromName on it. If the result is not a known colour and the text parses as hex, it builds the colour with Color.FromArgb instead. This is needed because FromName does not throw on an unknown name. It returns a colour with ARGB zero, while Color.Name writes an unnamed colour as hex text such as "ff336699". The same few lines also live in other forms, either inlined or as private helpers named ColorFromStoredName or ParseStoredColor. They already differ slightly, for example in whether the Globalization namespace is imported or fully qualified.

I'm moving this logic into a single BLShared.ColorFromStored in Base_Classes and calling it everywhere, rather than keeping one private helper per form. I'm keeping the behaviour exactly as it is: known names like "Red" resolve by name, valid hex resolves by ARGB, and a misspelled name still gives the transparent zero colour. Afterwards this file no longer needs System.Globalization, but it does need the Base_Classes using. The other forms need the same swap, and I still need to check any callers that are not in these hunks. A test should pin down the round trip through Color.Name for both a named colour and an unnamed colour.